Only the "join where nothing is hosted" failure path is covered by the match tests. Hosting on a port that is already taken should also leave the peer disconnected and log "Failed to initialize network interface". The join check also waits a fixed number of frames, which makes it flaky on slow machines.

The existing test enters the game as a client on a free port. It steps 30 frames and then checks that the peer is back in level 1 and has logged the failure. A fixed step count is a guess. If the connection attempt takes longer to fail, the assertions run too early and the test fails for timing reasons alone. I'll step once, then poll: while `Network.peerType` is not Disconnected, sleep 10 ms and step again, up to 200 times. That is about two seconds of wall time at most, and usually far less.

I also want to cover the host side. I'll bind a `TcpListener` to loopback on port 0 and read back its port. Then I call `EnterGame(true, port)`, step a few frames, and assert Disconnected plus the "Failed to initialize network interface" console line. Whether a TCP bind really blocks the network layer on that port probably needs a check. I'll dispose the host peer before stopping the listener, then run the join case. The test name now covers both paths.